Panels that no scene has placed never appear. Asking the UI manager to show one, for example the Register panel opened from the login screen, does nothing, because the manager cannot create panels itself. The manager should create such panels on demand from the project's panel configuration. A name with no configured path, or a path with no prefab, should simply yield no panel rather than an error.

Right now `LoadPanel` always returns null, and `ParseUIPanelNameJson` is empty. So any panel missing from `_allPanelDic` can never come into being. Before, this went unnoticed because the controller's UI methods were empty stubs. Now those methods forward to `uiManager`, and `LoginUiew.ClickRegister` opens `UIPanelName.Register`, so the gap shows up. The parse step will read the text asset at `SysDefine.SYS_PATH_UIPANEL_CONFIG`, deserialize it with `JsonUtility` into `UIPanelNameJson`, and fill a name-to-path dictionary. I'll key it by enum, not ushort, since only `_allPanelDic` needs the ushort key. Duplicate entries just overwrite, so the last one wins.

`LoadPanel` returns null in two cases: when the name has no entry, or when `Resources.Load` finds no prefab. Otherwise it instantiates the prefab, takes its `BaseUiew`, and marks it `UIState.Hide`. That matches what `SpawnUIPanel` does, so the first show runs `OnEnter`. It then caches the panel in `_allPanelDic`. I still need to check that `OnInit` calls the parse step before any lookup. Two open risks need a look: a missing config asset would throw, and a prefab without `BaseUiew` would throw too. Tests should cover these cases: an unknown name returns null, a configured panel is created once and then reused, and its first state is Hide.